The client tests for the arena and the King of Fighters (KOF) activity only cover entering each mode and a single fight. The arena test stops at the reward panel. It never opens a rival's details, the fight record or the arena shop. The KOF test goes straight from matching to the fight, so it never checks the rank list or who the matched rival is. These screens depend on server replies such as arena/log, arena/openshop and kof/rand. If those replies break, nothing catches it. The tests should walk these screens and check that the rival and shop data show up.

Today the arena test ends right after it opens ArenaRewardPanel and asserts "30" on ZuanShiShu. Nothing after that screen gets exercised. The KOF test checks the score label on KOFMainPanel, then taps PiPeiButton, KaiShiButton and waits for KOFWinPanel in one chain, and then checks the battle step and the stored score. The screens in between are never looked at. Those are the rival's head info, the record of fights, the shop buy panel, the rank list and the matching panel. If a reply handler stopped filling them, these tests would still pass.

For the arena test I carry on from the reward panel. First I tap the first rival's head under ArenaPanel/DuiZhanXinXi and assert MingZi on ArenaPlayerInfoPanel reads "Rival One". Next I tap DuiZhanJiLu and look for the record row's name. That row sits deep in a scroll grid, so I check it with Assert.Contains on the label pairs instead of indexing into them. The labels come from Program.Labels here, not client.Labels. That seems to be an equivalent helper, but I still need to confirm it returns the same path-to-text pairs. Last, DuiHuanJiangLi appears to open ShopSellPanel first. I back out of it with ButtonBack, pick UiShopMain_1 in ShopPanel, and assert the item name "Exp Potion" on ArenaShopBuyPanel. "Rival One" and "Exp Potion" are probably what the fake server returns, so I need to check they match its canned replies.

For KOF I open the rank list through PaiHangButton and assert the first row's Name is "Rival One". Then I go back with ButtonBack so matching starts from the main panel. Matching moves on to the ready screen by itself. So I split the old tap chain. After PiPeiButton, I read ZhaoDaoDuiShou/Name from the KOFMatchingPanel root through PanelManage.me.getPanelById. A label helper may not work once the panel has already been left, and reading the root directly still works then. After that check I continue with KaiShiButton and KOFWinPanel as before.

The existing final asserts on step 46 and Kof.Top.Score 45 stay the same. Opening the rank list before matching should not change the battle itself. Still, if the fake server counts requests or the step number depends on them, that needs a check.